When a player is holding an interaction and the hover target is lost, or the hovered target updates in place, the controller currently drops straight to Idle or Hovering. It never properly ends the hold. A hold should end cleanly when its target disappears and should survive in-place refreshes of the same target.

Right now the path that clears the hover (HoveredTarget, HoveredDescriptor and HoveredMenu all set to null) calls SetStateIfChanged(State.Idle) whenever there was a previous target, a previous descriptor or a previous menu with entries. The path that assigns a new target calls SetStateIfChanged with Idle or Hovering. Neither path checks CurrentState. So if we are in State.Holding, the state is simply overwritten. The hold never gets its end notification and the hold bookkeeping probably stays set. A descriptor refresh on the same target would also knock a live hold down to Hovering.

The fix is to special-case Holding in both paths and leave the other states alone. On clear, or when the new target is null, I call SendEndAndClearHold, which presumably sends the end event and resets the state. When a target is still present, I keep Holding untouched. I am not folding this into SetStateIfChanged, because that would hide the need to send an end event. The state-changed signal that fires afterwards still refreshes the prompts. Tests should check three things: the end is sent exactly once when the target is lost mid-hold, Holding persists across a descriptor change, and the non-holding transitions behave as before.